When a call moves to a different queue, the time it was offered to that queue takes the wrong date for any event on the 1st of a month or in January: the tracker's current date replaces it. The event's own date should be used whenever it is a real date.

Today the branch that keeps the event's own date in TimeOfferedToQueue runs only when the day, the month and the year of eventTime each differ from DateTime.MinValue. Because MinValue is 1 January 0001, any event dated the 1st of a month or any day in January fails the check. It then falls through to the other branch, which combines the tracker's current date with the event's time of day. The comment above the check describes this "each differ" rule, so the rule was written on purpose but does not match the intent. The only case that should count as "no date" is the date of MinValue itself.

Comparing eventTime.Date with DateTime.MinValue.Date expresses exactly that. I prefer it to flipping the ands to ors, because it reads as what is meant. I'll reword the comment to match. The sub-second truncation and the fallback branch stay as they are. Tests should cover events on the 1st of a month, in January, and on 1 January of an ordinary year, all of which must keep their own date. An eventTime on 0001-01-01 that carries a time of day must still get the tracker's date.